The per-instance bookkeeping that drives chain-of-command calls on the EVVINEXDocuments form is reached through accessors named getTracker and removeTracker. Those names say little about what they hold: a stack of counters per extensible method, keyed by method name. The accessors are being renamed to reflect that. The generated chain-of-command helper and the form's wrapper methods still call the old names, and need to move to the new ones with no change in behaviour. updateControls, the CSV/XML create-root-record methods and the open-configuration methods should all walk their extension chains exactly as they do today.

Today each extensible method on the form follows the same pattern. The form-side wrapper calls this.getTracker with the method's name, pushes 0 onto the returned Stack<int>, and calls the matching static method on EVVINEXDocumentsCoCHelper. In a finally block it pops, and once the count drops to zero or below it calls this.removeTracker with the same name. On the helper side, each static method, such as updateControls, the four create…InstructionsRootRecord methods and the four open…Configuration methods, calls instance.getTracker with its own name. It proceeds with the chain walk only when that stack is non-null, the method's extension list is non-null and the stack count is not zero. Otherwise the base body runs directly, as the existing comment explains.

The need is purely one of naming. The object returned is not a general tracker. It is the per-method counter stack that records where each extensible method currently sits in its chain. The accessors are being renamed to getMethodCounters and removeMethodCounters to say that. The new names probably live on the form's base type, and that still needs checking. Once they change, every call site using the old names has to follow, or the form and its helper stop resolving.

I am doing a straight rename at every call site rather than keeping getTracker and removeTracker as thin forwarders alongside the new names. Forwarders would let the old vocabulary survive indefinitely in the generated pattern. This code is highly regular, one block per extensible method, so a mechanical substitution is low risk and leaves every method reading the same way. The arguments, the string keys, the null and count checks, and the push/pop/remove sequence all stay as they are. Only the accessor names change.

The main thing to keep exact is the string key. The form pushes under a name and the helper reads under the same name. If the two ever diverged during the edit, the helper would probably see an empty or missing stack and silently skip the chain, running only the base body. So I keep the literal keys untouched and change only the method identifier in front of them. The guard in the helper still has to cope with a missing or empty stack, because that is how a direct call outside a chain walk is recognised. Nothing in the rename should alter that.

Beyond this helper, the form's wrapper methods need both the get and the remove call switched, and I have to cover every wrapper, not just the first few. I also want to search the rest of the project for other chain-of-command helpers or forms still calling getTracker or removeTracker, because they would break the same way. Whether the old names get removed from the base type is a separate question I still need to confirm.

For testing, a build proves the names resolve, but behaviour matters more. A test should call one of these methods, say updateControls or openCSVOutboundConfiguration, with an extension registered, and confirm the extension and the base body each run once in the right order. It should also check that after the call the counter entry for that method name is removed, and that a nested or repeated call does not leave a stale stack behind.